Migrating a tenant leaves part of it behind. Only the tenant's orchestrator service instance is moved to the new Key. Any other service instances the tenant has keep pointing at the old tenant id, and the organization's files stay under the old organization id. After migration the tenant looks complete, but some of its data has been orphaned. Every service instance of the tenant and every organization file should move with it, in the same transaction. The tenant should still be required to have an orchestrator instance before anything is moved.

Right now the Migrator looks up the tenant's orchestrator with FirstOrDefaultAsync on TenantServiceInstance, filtering on TenantId and a lower-cased ServiceType of "orchestrator". It then rewrites only that one row by its Id, in both branches of isTenantServiceInstanceAddOrgIdConstraint. The code comment says this openly: only the first orchestrator row is found, and only its ids are rewritten. Any other instance rows stay on the old TenantId once oms.Tenant has been given newGuid. The organization step updates oms.Organization and OrganizationServiceInstance, but never oms.OrganizationFile, so file rows keep the old organization id.

I still want the orchestrator lookup as a precondition, because a tenant without one should be rejected as it is today. The rewrite itself becomes set-based. One UPDATE of TenantServiceInstance WHERE TenantId equals omsTenant.Id sets TenantId, and also OrganizationId when the constraint flag is set, to newGuid. I prefer this to looping over the instances in code. It is a single statement inside the existing transaction, and it cannot miss a row the way an Id-based update can. omsTenant.Id is the value held in memory from before the Tenant update, so the filter still matches the old rows even though oms.Tenant has already been rewritten. OrganizationFile gets the same kind of update as OrganizationServiceInstance, keyed on the old organization id. The class summary should say "service-instance ids" rather than "orchestrator-instance ids". The reversal path near the end of the class rewrites Organization and OrganizationServiceInstance back from the key. It probably needs the matching OrganizationFile and all-instances updates so that a rollback is symmetric, and I need to check that.

In the tests, the State helper builds a digit string of row counts and needs an OrganizationFile column, placed after OrganizationServiceInstance. That makes each segment eight digits. The fixture should give Alpha a second, non-orchestrator service instance and an organization file. AlphaKept becomes "11112112 00000000", AlphaMoved its mirror, and BetaMoved "00000000 11111111".

The test should show that after migrating Alpha and Beta, nothing is left at the old ids, including the extra instance and the file. It should also show that three TenantServiceInstance rows now carry OrganizationId equal to the two Keys, where there used to be two. Gamma must stay at "11111111 00000000", which confirms that the TenantId-scoped update does not touch another tenant's instances. The existing second Migrate call should still return null.